The add-labels dialog for the linear backup report misbehaves on machines whose regional settings use a comma as the decimal mark. Text height and rotation values typed with a period, or filled in from a drawing pick, fail to parse or give the wrong number. Separately, if the user cancels the text height or rotation pick in the drawing, the dialog stays hidden and is never shown again. When no alignments are found, the code keeps running after the error message and closes the form. Values should parse under any culture, the dialog should always come back after a pick, and the load should stop after that error.

Today the TextHeight getter keeps only digits and '.' from the text box and then calls Convert.ToDouble, which uses the current culture. On a culture whose NumberDecimalSeparator is ',', "2.5" is either rejected or read as a different number, and a typed comma is dropped entirely, so "2,5" becomes 25. TextRotation calls double.Parse on the raw text with the current culture, so it has the same problem with '.'. The default "0.00" that LoadDropDowns puts in the box would itself probably break on such a machine.

I want both getters to treat '.' and the culture's own separator as the decimal mark. In TextHeight I keep the digit filter, but I map '.' or the culture separator to the culture separator. For rotation a plain Replace of '.' with the separator is enough. Switching to InvariantCulture would fix '.' but would read a comma that a user on a comma locale types naturally as a thousands separator, so normalising to the current culture is the better fit. One edge case: on a locale where '.' is the thousands separator, "1.000" becomes 1 in rotation. That is acceptable for these inputs. Non-numeric rotation text still throws FormatException, and the comment should say so.

GetTextHeight and GetTextRotation hide the form before prompting and call Show only inside the success branch. On Escape or a failed pick the modeless dialog disappears for good. I move Show after the if so the form comes back whether or not a value was returned. The comments need to say the dialog returns when the prompt ends.

In the load handler, when no alignments are found, ShowErrorMessage and Close are followed by the rest of the setup, which builds LabelSettings on a closing form. Adding a return right after Close stops that.

Tests should cover parsing under a comma culture. "2.5" and "2,5" should both give 2.5 for height and rotation, and "0.00" should give 0. They should also check that cancelling a pick leaves the dialog visible and the text unchanged, and that the no-alignments path exits without going further.